Two problems with live matches. Packets from the other device are rebuilt into whatever type their bytes name, although a match only ever sends its ready packet and plain values. They should be limited to those, and anything else refused. Also, if the opponent leaves in the frame after both players are ready, the delayed ready callback still runs on a closed match. It should close quietly without calling it.

Today the packet decoder hands the incoming bytes to a BinaryFormatter with no binder, so any type the stream names gets constructed. I'll attach a SerializationBinder that resolves only ReadyPacket, plus primitives, string and arrays of them looked up in the core library (typeof(object).Assembly). A type name that contains a comma, such as a generic carrying an assembly-qualified argument, resolves to nothing. Everything else throws SerializationException. Replacing BinaryFormatter with a different wire format is the more thorough route, but it changes what both devices exchange. The binder keeps the format and narrows only what gets built.

For the ready race, setting STATE.PLAY schedules readyCallback through TaskManager.DoNextFrame and calls it unconditionally. If the match closes first, the callback is probably already null, so the call would fail. I'll return early when it is null.

In the GPGS implementation, OnLeftRoom closes whenever State isn't NONE. While opening, though, that event probably answers OpenImpl leaving the previous room, so closing would kill the new match. It should skip STATE.OPEN.

Tests should pin down two things. Sending a Match.User raises SerializationException and OnRecv never fires. An opponent leaving right after both are ready, followed by one frame, leaves the callback uncalled and Match.IsOpen false.